The schedule export window has its user-facing text typed straight into the code in English. This covers the window title, the header, the schedule picker caption and tooltip, the Reload, Export, Import and Close buttons, and the title of the error dialog. That text cannot be translated, and the product name can drift from the rest of the add-in. I want this window to get its text from the add-in's shared string resources, with the English wording kept as it is now. The class also has a few unused private fields that should be removed.

Right now the window builds its whole layout in code, and each visible label is a string literal at the point where it is used. The title is "Schedule export — Parameter Exchange". The header eyebrow is "SCHEDULE EXPORT" and the picker eyebrow is "1 · SCHEDULE". The combo box tooltip explains that view templates are excluded. The buttons read "Reload list", "Export to Excel", "Import from Excel" and "Close". If `Initialize` throws, the exception is logged and then shown in a `TaskDialog` whose title is the literal "Parameter Exchange".

These literals are why the window cannot be localized. They also give the product name a second copy. The error dialog's title should be the same product title the rest of the add-in uses, so I point it at `Strings.ProductTitle`. I don't add a window-specific entry for it. Everything that belongs only to this window goes into `ScheduleStrings`: `WindowTitle`, `HeaderEyebrow`, `PickerEyebrow`, `PickerToolTip`, `ReloadButton`, `ExportButton`, `ImportButton` and `CloseButton`. Keeping them grouped per window means translators see them in context, and the shared table doesn't fill up with labels nobody else uses. I still need to confirm that both classes expose these members and that the English values match the current text exactly.

I have to be careful about what counts as user text. "ReloadCommand", "ExportCommand", "ImportCommand" and "SelectedSchedule" are binding paths into the view model, not labels, so they stay literal. The "ScheduleExportWindow" category passed to `MainWindow.LogException` is for the log, not the user, so it stays too. The message body of the error dialog is `ex.ToString()`, which is diagnostic output and isn't translated.

A few small points matter for the resource values. The title uses an em dash and the picker eyebrow uses a middle dot, and both characters need to survive the move. The eyebrows are written in capitals in the source. I'll store them in capitals rather than assume `Eyebrow` or `BuildHeader` upper-cases its input, because I haven't checked those helpers. Translated labels may be longer. The Reload button sits in an auto-sized column beside a star-sized combo, so a longer label just takes more width. The window's `MinWidth` of 760 probably leaves enough room, but the export and import buttons with their fixed padding are worth checking with a longer language. The parts of the file between the picker and the footer may hold more literals, and I need to look at those as well.

While I'm in this class, I'll remove the four private static `DependencyProperty` aliases: `ToggleButtonIsCheckedProperty`, `ButtonBase_CommandProperty`, `RangeBase_ValueProperty` and `Selector_SelectedItemProperty`. Nothing in the visible code reads them. The combo box binds through `Selector.SelectedItemProperty` directly, for example. Before deleting them I'll search the file to make sure no other part uses them. If the build succeeds after removal, that confirms it. The using directives they relied on may still be needed by other code, so I'll leave those alone.

For tests, the main thing to pin down is that nothing changes for English users. With the neutral culture, the window's `Title` should equal "Schedule export — Parameter Exchange". Each button's content should equal its old text, and the tooltip and eyebrows should match character for character. A second check should switch the UI culture to one that has a translation and confirm the title and button labels follow it. That shows the values are read from resources at construction time and not cached somewhere else. I'd also force `Initialize` to throw and check that the dialog title matches `Strings.ProductTitle`.